Clearing favorites on one side currently wipes the whole shared favorites list. Clearing templates also removes favorite formats, and clearing formats also removes favorite templates. Clearing one side should remove only that side's favorites and leave the other side's entries saved and intact.

Today, when favoriteFormat.IsTemplate is true, the code calls FavoriteFormatList.Instance.Clear() and then clears FavoriteTemplates. The non-template branch does the same and then clears FavoriteFormats. After that it saves. The shared list holds templates and formats together, so Clear() drops both kinds, and the save persists the loss. The local collection for the other side probably still shows entries that are no longer in the shared list. The existing comment even admits that both branches clear the whole shared list.

My fix removes only the matching side's entries from the shared list with RemoveRange, passing FavoriteTemplates or FavoriteFormats. Each removal also reaches that side's collection through FavoriteFormatsCollectionChanged, which would change the collection while I iterate it. So I pass a ToList() snapshot. I keep the explicit local Clear() as a safety net. It is harmless if the handler has already emptied the collection. I still need to confirm that RemoveRange exists on the list type and matches by the same item identity the collections use. A test should clear templates and check that the formats remain both in memory and after Save, and the reverse.